GData's nested iterator type fn is incomplete. It lacks the enumerator members it needs, so the GData partial class does not build cleanly. I want fn to be a complete, valid enumerator that simply finishes immediately, so the build succeeds without changing any loader's behaviour.

Loaders such as LoadCharStrData and LoadRobberyData return hand-written enumerator classes (fo, fp) nested in GData. fn follows the same naming, but nothing holds its steps, and nothing I can find constructs it. It still has to satisfy IEnumerator, IEnumerator<object> and IDisposable, so it needs both Current getters, MoveNext, Reset and Dispose. Other partial pieces of fn may exist elsewhere, and I still need to check that none of them already declares these members.

There are no steps to run, so MoveNext sets bza to -1 and returns false. Both Current getters return null, Dispose sets bza to -1, and Reset throws NotSupportedException, matching compiler-style iterators. This is better than inventing a body, because no caller would see any behaviour. A test should confirm three things: a new fn returns false from MoveNext on the first call, Current is null, and Reset throws.